The subscriber tab has no automated coverage of its main GOOSE workflow. Today nothing checks that importing a GOOSE block from an SCL file through the import dialog fills the subscriber project with entries. Nothing checks that the default-name button gives each referenced entry a non-empty, unique variable name, that the check and uncheck buttons switch auto-declare on and off for those entries, or that deleting the block also removes its entries. I want an end-to-end UI test for this flow, so that regressions in any of these steps are caught.

The test class already drives forms through the `App` helpers. They read private controls with `App.Field` and call private handlers with `App.Call`, as the existing client-node count check does. The subscriber tab, `uiSubscriber` on `MainForm`, is reachable the same way. So I can script the whole flow without real mouse input or modal dialogs.

The tab's import begins with a file dialog, which a test can't drive. I skip that part. I read the SCL file myself with `CsclImport.Import`, using the `ied1.icd` from the `Browse` folder next to the test binaries and the `Subscriber` target. Then I do what the tab does afterward. I build a `FormGooseImport`, give it the import object, call `ShowConfiguration`, and show it modelessly. In its `tvProject` tree I select the `CServer` node and fire `tvProject_AfterSelect` so that `dgvGooseList` fills. I select the first row whose tag is a `CGoose` and click `btnOk` through `Button_Click`. Before passing `ListOfSelNodes` to `ui.CheckName`, I assert that `DialogResult` is OK. `ShowConfiguration` on the tab then rebuilds its tree. Building the dialog by hand avoids `ShowDialog` blocking the test. It still exercises the dialog's own selection logic, so I prefer it to feeding nodes into `CheckName` directly.

After the import, `cSubscriberProject` should hold exactly one `CGoose`, and `Single` enforces that. It should also hold at least one `CSubscriberEntry`. Next, I find the tree node whose tag is an `IBaseElement` with the goose's ID. I assert that it is not null, since a missing node would otherwise fail later with a less clear message, and I fire `tvSubscriber_AfterSelect`.

The naming assertions need care. The grid may show rows with no referenced entry, so I only take rows where column 1 holds a non-empty string. I take the `CSubscriberEntry` from the tag on cell 3 of each such row. These column positions are my reading of how `dgvSubscriberDataList` is laid out and probably need a look when I write the test. For those entries I check that each `Varname` is non-empty and that the names are all distinct. Then check and uncheck are just two button clicks. After each one I assert that `AutoDeclare` is true for every entry, then false. I assert on the model objects rather than the grid cells, because the model is what gets saved.

Delete is tricky through the UI because its button asks a Yes/No question. So I call `DeleteConfElement(cGoose.ID, true)` on the project, which is what the tab does after the user answers yes. Then I assert that no `CSubscriberEntry` is left. That pins down that the entries go with their block.

The state is global (`CGlobal.cSubscriberProject`), so I call `ui.Clear()` before and after the test to keep other tests isolated. The dialog goes in a `using` block so it is disposed even if an assertion fails. No production code changes; this is only a new test in the existing class.